The appraisal search and record navigation (the list view plus first, last, previous and next) build an EXEC statement with the current session ID dropped into the SQL text as-is. When the session ID is not a plain number, or is missing, the statement is malformed or the procedure receives the wrong value, so those screens fail. The session ID should reach the stored procedure as a proper string literal, or as SQL NULL when there is no session value. The same problem exists in the other model classes that build their search commands this way, and they should behave consistently.

Each of the five static builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns a string that calls [dbo].[usp_Search_Appraisal]. The first argument is SysDataSP wrapped in literal single quotes. Then come the user entry ID and the session ID, each concatenated straight from MyCode.Utils.GetSessionValue. After them comes the search term through MyCode.Utils.valNull, and finally either the page number and page size or the row id, formatted with the invariant culture. Nothing around the session ID gives it quotes, so whatever text GetSessionValue returns becomes a bare token in the argument list.

That is the cause. A session identifier is probably an alphanumeric or GUID-like string. Bare in an EXEC argument list, it either fails to parse or is read as something other than the intended string. When there is no session value at all, the result is probably an empty slot between two commas, which is invalid as well. The user entry ID works unquoted because it is presumably numeric. The search term already goes through valNull, which likely handles its own quoting or NULL.

The fix is to pass the session value through MyCode.Utils.SingleQuotesExceptNull before concatenating it. Going by its name, it wraps a value in single quotes and yields NULL when there is none. I prefer that to writing "'" + value + "'" inline, the way the code already does for SysDataSP. Inline quotes would turn a missing session into the string 'null' or '' instead of a real NULL, and the procedure may test for NULL. I still need to check whether the helper doubles embedded single quotes. A session ID should never contain one, but I want to know. I am leaving the user entry ID, the search handling and the numeric arguments untouched. Changing them is not part of this need and could break procedures that expect integers.

Edge cases I have in mind: a null session value, where I need to confirm what GetSessionValue returns when the key is absent and that the helper maps it to NULL rather than '' or 'null'; an empty string, where I want to see whether the helper quotes it or treats it as null; and an ordinary value, which should come out wrapped exactly once. I also notice that RowFirst, RowLast, RowPrevious and RowNext here build identical text with no action marker. That is outside this change, and I will not alter it.

The same raw concatenation appears across other model classes, and they need the same wrapping. Some use "EXEC " + SysDataSP with bracketed search terms. Some sit inside #if REPEAT blocks with 'ALL', 'First' and similar action strings; those blocks are only compiled when the symbol is defined, but they should stay consistent. Others use interpolated strings with named parameters such as @SessionID. In each case only the session ID argument changes. I will search the project for every GetSessionValue(Sessions.SessionID) used inside a command string, so none are missed.

A test should call each builder with a known session value and check that the generated command contains it in single quotes, in the third argument position. A second case should clear the session value and check that the command contains NULL in that position, with the rest of the text, including the unquoted user entry ID and the page or id arguments, unchanged. Ideally one run against a database confirms that usp_Search_Appraisal executes with both forms.